The control classes and proxy event code no longer compile once the internal global-namespace native and model types are in the build. Unqualified names resolve to the wrong types, and a public constructor exposes an internal type. The build needs to work again with the managed data types still meaning what they did.

In this file the `using` directives for `Oca.HostInterface.Interfaces`, `Oca.Occ.DataTypes.Framework` and `Oca.Occ.DataTypes` sit at compilation-unit level. In C#, types declared in the global namespace win over types brought in by those top-level imports. So wherever a global type shares a name with an imported managed type, unqualified references bind to the global one. I move the directives inside `namespace Oca.Occ.ControlClasses.Managers`, so the imported managed types win again. The native pointers are already written with `global::`, so they are unaffected. The proxy event handler files get the same move, and their native parameters such as `OcaBlob*` and the encoding and string lists get an explicit `global::`. The `Oca.Occ.DataTypes.OcaManager` using is dropped there, probably because it collides or is unneeded.

The `OcaDeviceManager` constructor takes `global::OcaDeviceManager*`, which is declared `internal`. A `protected internal` member of a public class cannot expose an internal type in its signature; that is an inconsistent-accessibility error. I make the constructor `internal`. This means derived classes in other assemblies can no longer call it, which I accept. I still need to check in-assembly callers and subclasses. A build without ambiguity or accessibility errors is the main check. A test should confirm that `OcaPropertyChangeType` and similar names still bind to the managed types.